Two resource leaks need fixing. While the "UNREGISTERED" overlay is showing, every frame creates new fonts and brushes that are never released, so GDI handle use grows for as long as the game runs. Also, when a dungeon map fails to load partway through, the map file can stay open, so it cannot be edited or reloaded until the process exits. Fonts and brushes should be released each frame, and the map file should always be closed.

In the paint path, the overlay block builds three Arial fonts (vDXFont1, vDXFont2, jFont) and passes a fresh SolidBrush into each of the three DrawString calls. None of these is disposed, so every repaint leaves six GDI objects for the finalizer. At frame rate that adds up quickly. The colours are plain Orange, White and Red, so I can use the shared Brushes.Orange, Brushes.White and Brushes.Red. Those are cached system brushes and must never be disposed. For the fonts, the simplest fix is to dispose all three after the last DrawString. Caching them as fields would avoid rebuilding them each frame, but then I would have to manage their lifetime with the form. That is a larger change than this leak needs.

In openMapFile, the FileStream is declared inside the try. If reading throws after the stream is opened, the catch only shows the message box and nothing closes the file. I'll move the myFile declaration above the try, initialise it to null, and close it in a finally block. The null check covers the path where the dialog is cancelled and the method returns before the file is opened. It also covers a FileStream constructor that throws. If the success path already closes the file somewhere, a second Close on a FileStream is harmless. The BinaryReader wraps the same stream, so closing the stream is enough. The fade-flag reset after the try stays where it is.

To test, load a truncated or corrupt map, dismiss the error, and confirm the file can then be renamed or reopened. Also leave the overlay running for a while and check that the process's GDI object count stays flat.